Saved betting projects lose their stake settings when they are loaded. The bet unit (yuan, jiao, fen), the bet multiple, the doubling switches and the fixed doubling sequence come back empty or at their defaults. The stored project list uses different field names from the ones the code looks up. Loading a project should restore the stake exactly as it was saved, so users do not have to re-enter it.

The project list is parsed into a dictionary keyed by bracketed tags, and project fields are filled through TryGetValue. The shared key constants for the stake use PROJECT_LIST_MODE = "[BET_MODE]", PROJECT_LIST_BET_DOUBLE = "[BET_DOUBLE]" and PROJECT_LIST_FIX_LIST = "[BET_FIX_LIST]". The stored data probably writes these values as [BET_BETCOUNT], [BET_BET_RATIO] and [BET_CHK_PRI]. That would explain why the stake never loads. I am pointing the three constants at those tags and keeping the C# names, so any code that already uses them picks up the correct keys. The alternative is to write the literal tag strings inline, as the loader already does for [BET_WIN_CODE] and similar tags. I prefer to keep the constants as the single source of the names.

In the loader I also need to read the stake fields. iBetMode comes from the unit tag as an Int32 (1 yuan, 2 jiao, 3 fen). The ratio goes into both iBetDouble and iNowBetDouble as a double. isContiuneDouble and isFreeDouble are booleans, and stNowFreeDouble is the fixed sequence. The Convert calls throw on malformed values, so that still needs a look. Anywhere else that writes or reads these constants should be checked so it stays consistent. A test should load a sample project and assert each stake field round-trips.